The report column lists name their KomokuItem entries inconsistently. The SAB00 report uses "Col"-prefixed names such as "ColSuryo" and "ColTani", while the H3200 screen code looks columns up as "Col" plus the item's name. Every report should register its items under the plain column names, so lookups and saved widths work the same way everywhere.

Right now the SAB00 list builds KomokuItems with names like "ColSuryo", "ColTanka" and "ColLocationNo", next to unprefixed ones like "SyohinCD", "Lot" and "SokoKey" in the same list. In H3200, width handling prepends "Col" to item.ColumnName before indexing HeadColumns, BodyColumns and FootColumns. So the prefix convention is split between data and code, and the S5100 list also carries "Col"-prefixed names, while the H5100 list builds its items from ColumnNames constants. I am making the bare name the single convention: drop the prefix from the SAB00 items, and have H3200 index directly by item.ColumnName. The prefix has to go from both places together. Doing only one side would break the null check, and items would quietly fall through to the KoteiColumn branches.

The renames change the names under which items are registered, so any persisted KomokuItem settings or column definitions that still use "Col…" names probably need a look. The grid columns themselves also need to be keyed by the bare names. A test should load the SAB00 list and confirm that each named item resolves to a real head column, and that a width set on that column round-trips through ColumnWidth.